Searching the mod catalogue can only be narrowed by free text and creator, so users cannot ask for, say, only Avatar mods. Search should accept a tag and send it to mod.io. That way the results cover only mods in that category.

Right now ModSearchRequest carries a query, a creator, a sort and an offset. ModIoClient builds its hosted query dictionary from those, and blank values become null, so they are probably left off the URL. A category filter needs a new Tag on the request. The client has to map it to the "tag" parameter the same way it handles q and creator: whitespace-only counts as absent, and anything else is trimmed. I'm adding the field to the existing request record rather than creating a separate search method, so paging, sorting and caching keep working unchanged.

Tag becomes a positional argument next to the query, so every caller that builds ModSearchRequest needs a look. The cache key probably has to include the tag too, or two searches that differ only by tag would share one answer. The service test should search "robot" with "Avatar" and check that the outgoing request's query contains tag=Avatar. A repeat of the same search should still be served from the cache, with only one catalogue request.